Several private members of the FileAudit class have meaningless names: the lock that guards the configured servers collection, the lock that guards the monitor rules, the monitor rules list itself, and the options object that holds SMTP settings and other service settings. Anyone reading the locking code or the email-sending code has to work out from surrounding comments which object guards what. I want these members to carry descriptive names in every part of the class, with no change in behaviour, so the concurrency rules and settings usage can be read directly from the code.

Today the configured-servers code locks on YsDuXVmDpH whenever it searches, adds to or removes from ConfiguredServers. The monitor-rule code locks on sZiuoOaTtk while it iterates or edits R9buU00YSD. Email building reads SMTP settings from M1Juiqdsqo.SmtpSettings. The comments already speak of "the servers lock", "the rules lock" and "the activity lock", but nothing in the identifiers backs that up. That makes it easy to take the wrong lock or to misread which lock protects which collection.

I am renaming in place: YsDuXVmDpH becomes configuredServersLock, sZiuoOaTtk becomes objMonitorRules, R9buU00YSD becomes monitorRules, and M1Juiqdsqo becomes options. I am not adding accessor methods or wrapping the collections, and I am not merging locks. Keeping the same lock objects matters. The removal path depends on taking the servers lock and the activity lock one after the other, never together, and the rule-matching path copies rules out under the rules lock so slow SMTP never holds it. A pure rename leaves both orderings exactly as they are.

FileAudit is a partial class, so every reference in every part has to change together or the build breaks. That covers rule matching, GetFilteredMonitorRules, FindMonitorRule, DeleteMonitorRule, the add/update path, service-event emails, the snapshot-clean properties, disk-space monitoring and ScriptsFolder. The static constructor that currently assigns several static fields, including a few plain lock objects, is also going away. Those fields need to be initialised another way, probably with field initialisers, and I still need to check that each renamed lock object is non-null before any lock statement uses it, because locking on null throws at runtime. Some of the other objects that constructor creates may be unrelated locks, and I need to confirm they are kept.

Because behaviour should not change, tests should pin down the existing behaviour. Rule matching should still skip disabled rules and send nothing when a rule has no recipients. Emails should still take their sender and SMTP settings from the options object. Concurrent calls to GetConfiguredServer for the same computer should still add it only once. Updating a rule with the same name should still replace it rather than add a second entry.